Contacts can be imported from a mail account's messages, but the contacts code has no way to find the program's mail accounts for a window, or to say where the import dialog should open. It needs both, so the dialog can offer the default account first and open over its owner or centred on the screen.

The shared helper class in Jaldevo.Core holds small static helpers for the contacts side: a runner that logs exceptions through ErrorLog.Logger, and GetFullName, which falls back to the contact's Pid when the name is blank. The import window now takes a MailAccountVM, an optional group id and a WindowPosition. Callers therefore need the list of accounts and a position built from the owning Window. They cannot get either from the contacts code today.

I'll add two one-line static helpers. One returns the accounts by delegating to MessageClientVM.GetDefaultMailAccount(owner). Its name sounds like it returns a single account, but it does return a sequence with the default account first. The other turns the owner and a WindowStartupLocation into a WindowPosition through ToWindowPosition. Keeping these as thin wrappers in this class gives the contacts callers one place to reach mail and window code, rather than each caller importing LanvaNo.ViewModel.Mail and Jaldevo.App.Windows itself. The file needs those two using directives.

Callers should probably handle an empty account list before opening the window. A test could pin down that the default account comes first and that both placements produce the expected position. The import tests already exercise MessageAPI against the local mail servers.